When a pre-enrolled subject has a prerequisite the student has not taken, the function that enrolls the prerequisite does not tell its caller whether the enrolment happened. Callers cannot tell success from failure and may report or continue wrongly. The function should return that outcome.

The function ends in a branch for a requisite subject the student has not passed. There it calls InsertaMateria_Inscripcion with the subject's key, modality, level, group and the inscription lists. Today that call's result is thrown away, and the Function ends without an explicit Return. VB therefore hands back the default value, so callers always see the same answer whatever actually happened. The fix is to store the call's result in insertoMateria and return that variable at the end of the function.

Paths that never reach the insert keep whatever insertoMateria already holds. That is probably its default False. I still need to check that it is declared, and where it is set earlier in the function, so those paths report correctly. I should also review the callers, probably in the new menu-process code, so they act on the returned value. A test should cover two cases: a requisite that inserts and returns True, and one that is blocked and returns False.